Re-importing a luminaire into an existing family leaves the spherical parts of the old body behind. Only the box-shaped geometry is cleared before the rebuild, so each import stacks another copy of the rounded pieces. Type-level properties such as manufacturer are sometimes written to the wrong family type. Loading the edited light family into the luminaire, and the luminaire into the project, happens while a transaction is still open, which Revit does not handle reliably. Repeated imports should give one clean body, with parameters on the right type and loads that succeed.

When the family already exists, the re-import path opens a "Delete Existing geometry" transaction. It collects every `Extrusion` with a `FilteredElementCollector` and deletes them, then removes nested "Light Sources" families. The comment says this on purpose: only extrusions are gathered, so revolutions from spherical components stay. Those revolutions are still rebuilt on the next import, though, so they pile up. The fix is to add a second collector over `Revolution` to the same `toDelete` list before `familyDoc.Delete`, and to reword the comment. I could filter the revolutions to only those made for spheres, but nothing in the family tells them apart, and the body is meant to be rebuilt from scratch anyway. If there are no revolutions, the extra collector simply adds nothing.

For the parameters, the code sets the family category and then calls `SetParameter` on `familyDoc.FamilyManager` for values like `ALL_MODEL_MANUFACTURER`. FamilyManager writes to whatever `CurrentType` happens to be. If the import created or picked `famtype` but never made it current, those values land on a different type. I will set `familyDoc.FamilyManager.CurrentType = famtype` just before the `SetParameter` calls.

Next, `document.LoadFamily(familyDoc, ...)` into the luminaire and `familyDoc.LoadFamily(Context.ActiveDocument, ...)` into the project are both called inside a `using` transaction, before `trx.Commit()`. `LoadFamily` from a family document is not meant to run while that document has an open transaction. I will move each call after `Commit()` but keep it inside the `using` block, so `nestedFamily` and `family` are still assigned before the code after them uses them. The symbol lookup through `nestedFamily.GetFamilySymbolIds()` sits outside the block, so it still sees the reloaded family. I should check that no other lines between the load and the commit depend on the load having happened inside the transaction.

A test should import the same luminaire twice, with a spherical component, and check that the count of `Revolution` elements and the count of `Extrusion` elements are the same after each import. With a family that has several types, it should check that manufacturer and the other parameters are on `famtype`. It should also confirm that both loads finish without a transaction error, and that the project holds the updated family.